The XML mapping code in the QuataRen.TemplateXml namespace is hard to read because its local variables have generic or cryptic names. In this file a parsed filter set is called `v`, and the XML attributes written for a bookmark are `attr1` through `attr4`. When you read the serialization code, you cannot tell which attribute is which without tracing each `CreateAttribute` call. I want these locals renamed so the code says what each value is. The behaviour and the XML that is produced must stay exactly the same, so that existing templates still round-trip unchanged.

When this file reads a node, it selects the "Filters" child. If that child exists, it maps it with `Filters.MappingFromNode` into a local named `v` and assigns it to `result.Filters` only when the value is not null. When it writes, it creates four attributes: "datasourceName", "fieldName", "filterGroupName" and "listtype". These are held in `attr1` through `attr4`. The third one is appended only when its value is non-empty, and a comment explains that empty ones are not needed. Nothing is wrong functionally. The numbered names simply make the reader match each number to an attribute string, and the empty-value check on `attr3` is hard to tie to filterGroupName at a glance.

I'll name each local after what it holds: `filters`, `sourceNameAttr`, `fieldNameAttr`, `filterGroupNameAttr`, `listTypeAttr`. The attribute names stay as they are. So do the null-to-empty conversions, the `Value.Length > 0` guard, the `Convert.ToInt16(ListType)` formatting and the order in which attributes are appended. I'm keeping this a pure rename rather than also merging the repeated create/set/append pattern into a helper. A helper would touch the control flow inside the try/catch, and this pass is meant to carry no behavioural risk. The same naming pass goes through sibling classes in the namespace. There, the `ConditionGroup`, `ConditionComputings` and `Field` elements are still held in a variable called `bookmarkNode`, and names like `cAtt`, `cc` and `_node` need the same treatment.

Since the output should be byte-for-byte identical, the useful test is a round trip. Serialize an object with and without a FilterGroupName and with a Filters child. Assert that the attribute set, the attribute order and the listtype value match what is produced today. Also assert that filterGroupName is omitted when it is empty, and that a missing "Filters" node leaves `result.Filters` untouched.